The main music window carries its own private routine for looking up button captions and messages in the "TaggOffline.MusicDetails" resources, falling back to a built-in default when a string is missing. The same lookup already exists in the workout logic in the data-access layer. That means two copies of the same behaviour can drift apart, and a fix in one is easily missed in the other. The window should use the single shared lookup. Every caption and the support-sent message should keep exactly the text and fallback users see today.

Today MusicDetails has a private GetValueFromResource(ResourceName, DefaultMessage). It builds a ResourceManager for "TaggOffline.MusicDetails" over Assembly.GetExecutingAssembly() and calls GetString. If the result is null or empty, or if anything throws, it returns the default. MusicDetails_Load uses it for the six button captions. The timer tick uses it to switch btnLogin between "Log out" and "Log in" depending on Program.IsLogged. btnSupport_Click uses it for the confirmation text passed to ElleliaSupport.SendSupportInfo. The routine is the only reason the form imports System.Reflection and System.Resources.

The problem is duplication, not a wrong result. WorkoutExec in TaggOffline.DataAccess already offers GetValueFromResource with the same signature, and that copy reads the same "TaggOffline.MusicDetails" strings. Keeping a second private copy in the form means any change to the lookup, such as a new fallback rule, has to be made twice. So I want the form to hold a WorkoutExec instance and send every lookup through it, then delete the private method and the two usings that are left unused. I'll put a short comment beside the field saying why it is there, since a workout object in a form's field list for resource lookups is not obvious.

An alternative the code suggests is moving the routine into TaggOffline.Common as a static helper, since the form already imports that namespace. That would mean touching a file the shared version already lives in and changing its callers. Reusing the existing instance method needs no change outside this form, so I'll take that route. Before relying on it I still need to confirm a few things in WorkoutExec:
- GetValueFromResource is accessible from this form.
- It treats null and empty strings the same way the private copy does.
- It swallows exceptions rather than letting them reach the form.
- Its assembly lookup finds the resources this form compiles. If WorkoutExec sits in a different assembly, GetExecutingAssembly would point there, and every caption would quietly fall back to its default.

I also need to check that WorkoutExec's constructor is cheap and has no side effects. The field is initialised when the form is constructed, next to oMusic and oSearch. Anything heavy there would now run on window creation even if the user never generates a workout. Keeping one instance for the window's life avoids a new object on every timer tick, since the tick rewrites btnLogin.Text each time.

A test should pin down the observable text, not the plumbing. A key that exists in the MusicDetails resources returns its stored value. A missing key returns the supplied default. A key stored as an empty string also returns the default. On the form, after load each of the six buttons should show the same caption as before. btnLogin should show the logout text when Program.IsLogged is true and the login text otherwise. The support confirmation passed to SendSupportInfo should equal msgSupportSent, or the default when that string is absent. If the resource lookup throws, the call should still return the default.